The LL268 result parsers identify the reader commands they handle with bare numeric literals. Some files write them in hex, others in decimal, and none carry a name. Because of this, it is hard to check which parser covers which command, hard to spot overlaps or typos, and hard to match parsers against the reader's command list. Each parser should refer to its commands by their named command identifiers. The same applies to the serial and ID-card relay-index offsets and the 40-record batch size. Behaviour must stay exactly as it is: same codes, same relay indexes, same buffer size.

At the moment every parser passes a raw ushort array to its base constructor. The non-query parsers use hex literals: DeleteCmdResultParser takes 0x2EE0, 0x2EEA and 0x2EF4, OpenRelayCmdResultParser takes five codes from 0x2AF8 to 0x2B20, and PingCmdResultParser takes 0x2710. The query parsers and most push parsers use decimals, such as 14002 for GetInTime, 15000 for GetRecord, and 12400 to 12403 for serial data. Nothing in either style says what a code means. The only hint is the log label, and PingCmdResultParser and the query parsers do not pass one. The mix of bases also makes it easy to miss a duplicate or a mistyped value.

I want every code to come from one named table of command constants, which I'll keep in Cmds. That way each parser reads as the command it handles, for example CMD_DELETEALL or CMD_PLAYSOUNDW. I prefer this over adding a comment next to each literal, because a comment can drift from the value it describes and a named constant cannot. I'm not building a lookup or registry. The parsers already register their own code arrays, and that structure is fine.

Typing is the main trap. Several parsers write new[] {(ushort) 14002}, and there the array type comes from the element. If CMD_GETINTIME were declared as int, the array would become int[] and no longer match the ushort[] parameter. Every command constant therefore has to be a ushort const, or the explicit new ushort[] form has to be used everywhere. The modulo expressions need checking too. cmd % 12400 promotes to int today, and cmd % Cmds.CMD_S1DATA promotes the same way when both operands are ushort, so RelayIndex should still come out as 0 to 3. The same holds for CMD_S1SFZ and CMD_S1SFZ_ID. Those expressions only work if the first code of each group really is the base of a contiguous run of four. I'll make sure S1 through S4 stay consecutive in the table.

GetRecordCmdResultParser uses 40 in two places: the managed array length and the AllocHGlobal size. Those two must always agree, so both should read from one constant, UPMAXRECO. The comments there still say 40, and the ID-card comments still cite 12500 and 12510. The values don't change, so the comments stay accurate, but I should consider phrasing them in terms of the names.

Each constant has to equal the literal it replaces. The hex values are the riskiest, so I'll convert each one carefully. For example, 0x2EE0 is 12000, 0x2710 is 10000, 0x3AB6 is 15030 and 0x2B20 is 11040. I also need to keep the array order within each parser. OpenRelay's order is CMD_OPENRLY, CMD_OPENRLYCNT, CMD_CLOSERLY, CMD_OPENRLY2, CMD_OPENRLY_CNT, where those last two names differ only by an underscore. The translated label on OpenRelayCmdResultParser stays as it is. The table itself probably mirrors the vendor's command list, and the sending side may still use literals for the same codes, so that needs a look.

A test should build every parser and compare the codes it registers with the old literal values, in order, so any transcription slip fails loudly. It should also push representative commands through the serial and two ID-card parsers and confirm RelayIndex runs from 0 to 3. Finally, it should confirm that the record parser still sizes both its buffer and its array to 40 entries.